The admin pages disagree on what the form editor's mode names are. Some use Create, some New or NewModal for a new record, and after a save some use Show and others ShowDetail. Every page should use the same mode names for inserting and for viewing, so the form's behaviour is predictable and the code is easier to maintain.

In the Language page, a successful InsertAsync or EditAsync (a non-null result) switches FullForm with ChangeMode(FormEditorModeEnum.Show) and then reloads the list through GetAllItems. The wider job is to bring FormEditorModeEnum down to one vocabulary, with Insert for a new record and View for a saved one. Across pages the old spellings (Create, New, NewModal, Show, ShowDetail) all go, so this page's Show has to become View. The page's branching on insert versus edit probably uses its own mode check, and that needs a look to confirm it matches Insert and not one of the old names. Otherwise the page keeps its logic: a null result still leaves the form in its current mode and skips the reload.

I keep every page on View after a save. PortalLandingPage is the exception and goes to None, so I won't apply a blanket replace. Other pages that still use the removed members need checking too. A test should confirm that a successful insert or edit leaves the form in View and reloads the list, and that a null result does neither.